Several stores repeat the same try/catch to write a file atomically and turn IOException or UnauthorizedAccessException into a Result error. The cluster coordinator's Raft state persistence is one of them. Fold that duplication into one shared path, so every store maps I/O failures to its own error code in the same way.

Right now the coordinator's state-saving method wraps `_files.WriteAllBytesAtomic(Path.Combine(_stateRoot, StateFileName), EncodeState(Raft))` in a try/catch. It returns `Result.Error(GraphErrors.Io(ex.Message))` for IO or access failures. The prepared-transaction store and the coordinator transaction store repeat the same pattern, with TxnPrep and TxnCoord in place of Io. All three build a `GraphBinaryWriter` and call `ToArray()`. So the natural home for the shared code is a method on the writer itself. It takes the file port, the path and a factory that turns a message into an error. That way each caller keeps its own error code, and I avoid a static helper that would need the bytes passed around.

For the coordinator, this means `EncodeState` should return the writer instead of a byte array. The save then becomes a single call that passes `GraphErrors.Io`. The exception filter stays exactly the same, so other exceptions still propagate. I should check that no other caller of `EncodeState` expects bytes. A test should pin down that enabling Raft and failing over still persist the state, and that an I/O failure still surfaces as the same error code.